The smart hangers workflow needs the element browser with its own grid commands. There, "Calculate Elevation From Host Level" should replace the usual elevation and coordinate commands. Today the element browser command always builds the common grid command controller, so a variant cannot offer a different command set.

ElementBrowserCommand creates its grid controller inline as a Modify2CommonCommandsCntroller with LibraryLocation set in an object initializer. It then calls Init with the grouping and selected-parameters file names and attaches a DefaultConfigurationControler. All of the setup around it is reusable: library path, per-category config file naming, default configuration and the modeless task executor. Only the controller type has to vary. I want a smart hangers browser command that subclasses ElementBrowserCommand and supplies a SmartHangersMenuController. Copying the whole execute method would duplicate that setup, so I'll add a protected virtual factory, NewControler, which returns the common controller by default.

Because the factory only constructs the object, LibraryLocation can no longer sit in the initializer. I'll set it as a separate assignment right after the call, before Init, so every subclass's controller gets the same library and init sequence. The new SmartHangersBrowserCommand needs the Manual transaction attribute and probably its own ribbon registration. A test should check that the base command still produces a Modify2CommonCommandsCntroller. It should also check that the subclass's controller receives the library path and init file names.